Searching for offers on PersonenAngebotSuche.aspx and applying to the first hit is written out by hand in several test classes. The person tests keep a private search helper, a private apply helper and an inline copy inside the paging test, and the application tests have their own copy. The copies already differ in small ways, such as which pages get opened before the application form and whether a branch filter is sent. I want one shared way for any test's browser to search offers and apply, so the flow lives in one place and stays consistent.

Right now PersonTests has a private Search that opens PersonenAngebotSuche.aspx, posts back the offer type unless it is "optJobangebot", then posts "lbtnSuchen" with the search text and branch. It also has a private Apply that calls Search with the fixed token and "Alle", clicks the first "dgrAngebote$..." button, opens AngebotSehen.aspx, then Bewerbung.aspx, and clicks "btnSpeichern" with the application text. PersonPagesAndDeletesApplications repeats the same steps inline, minus the AngebotSehen.aspx visit, because it needs a different search string per offer. ApplicationTests repeats them a third time on its own browser and leaves out the branch field.

The root problem is that these helpers belong to a single test class while the flow is a property of the site. Any test that drives a person's browser needs it. The Browser class already holds similar site-level helpers, such as the one that adds an offer and LogIn, so the flow belongs there. I'll add SearchOffers(type, text, optional branche = "Alle") and Apply(type, search, text). Apply takes the search string as a parameter instead of using a fixed token, so the paging test can pass token & " " & i and target one specific offer. I won't just make the PersonTests helpers shared. That would couple the test classes to each other instead of to the browser abstraction.

For Apply I'll follow the shorter path the inline copies use: search, click the first grid row, open Bewerbung.aspx, save. The AngebotSehen.aspx step in the old private Apply doesn't look needed to reach the form. PersonViewsOfferAndAppliesOnce still opens and asserts on that page itself, so the view page stays covered. Another behavioural difference I'm introducing is that ApplicationTests now sends lbBranche = "Alle" where it sent nothing before. That is probably what the page defaults to, but I should confirm the results don't change. If the search finds nothing, the regex yields an empty name and Click gets an empty string. That is the same fragility as before, and it's acceptable in tests that create their offers first.

Inside PersonTests, Search stays because it still parses company names from the result grid, but it now delegates to browser.SearchOffers with its branche argument. The two Apply call sites pass token explicitly. PersonViewsOfferAndAppliesOnce drops the "Alle" argument and relies on the default. The loop in PersonPagesAndDeletesApplications collapses to one Apply call per iteration, and ApplicationTests collapses its loop body the same way.

No new test is needed. The existing ones pin this down: StartPageCountsOffersAndApplications expects the application count to show "(1)" after one Apply, PersonPagesAndDeletesApplications relies on six job applications plus one internship being saved before it pages and deletes, and ApplicationTests depends on both offer types being applied to. If all of these still pass, the shared helper reproduces the old flow.